The Physics interfaces, such as IExperimentParameterSpace, still name their base object interface and list type through Brick.Core. Those types are now meant to be reached directly under the Brick namespace. Until the references match, the Physics interface layer stays out of step with the core types and may not compile cleanly against them.

Right now IExperimentParameterSpace inherits from Brick.Core.IObject. It declares UniformRandomDimensions, FactorialDimensions and CurriculumDimensions as Brick.Core.ObjList of the matching dimension classes. The base object interface and the list type are expected under Brick itself, so every fully qualified Brick.Core reference has to move to Brick. I am not adding a using alias or a shim type that forwards from the old location. That would keep two spellings alive, and the generated interfaces all use fully qualified names anyway, so a plain rename of the qualifier is the consistent choice.

This interface is only one of many with the same reference. ICollisionGroup, IExperimentDimension, IQuantity, the curriculum, factorial and uniform-random dimension interfaces, and the DriveTrain members that use ObjList all need the same rewrite. Files with a using directive for Brick.Core also need that directive dropped. After that, a search for leftover Brick.Core references is worth doing. Any test only needs to confirm that these interfaces still compile and still expose the same property types.